When the pointer leaves the camera control and timer disabling on exit is off, the pending camera settings are meant to go to the camera only if something is actually pending. Today the resolution check treats its "nothing pending" value differently from every other setting, so the camera gets an internal-state call even with nothing to send.

In the exit-control branch, guarded by m_bDisableTimerOnExitControl = False, the code calls AxSC_MVCam11.SetInternalState under m_objSyncLockOCXCall. It does this if any pending value differs from its "unchanged" marker. Every pending field is compared against -1, except Tmp_Cam_resolution_value, which is compared against -2. The resolution field probably sits at -1 when the user hasn't touched it, like the others. If so, that one comparison is always true, and SetInternalState fires every time, passing -1 for everything. The fix is to compare resolution against -1 as well. I'd rather do that than move any marker to -2, because -1 is what the rest of the condition uses. I still need to check where Tmp_Cam_resolution_value is reset, and confirm that nothing assigns -2 to it on purpose.

The call itself and its arguments stay as they are. A test should pin down two cases. With every pending value at -1, SetInternalState is not called. With only the resolution changed, for example to a RESOLUTION_STATES value, it is called once and receives that value.